Tests that need an existing quotation have no shared way to get one, so each test has to build its own quote record, and quotation numbers can clash between runs. The test helpers should offer a simple way to start a fresh quote, with a unique number, through the library itself.

The test helper class today only has lookup and raw SQL utilities, such as Find, which picks a single DataRow by column value, and a method that runs parameterised SQL and returns a scalar. Nothing creates a quotation, so tests that depend on one either insert rows by hand or reuse fixed quotation numbers, which risks collisions and skips the library's own save path. I add a static helper that builds a QuestionTransaction with a quotation number made from "Q" plus the first 10 hex characters of a GUID, uppercased. It sets quoteDate to today, quoteValidDate 30 days out, and marks the quote current and active. It then calls SaveHoleInOneQuotationDetails(null) and stores the returned id in quotationId.

Going through the library rather than raw SQL keeps the tests honest about the real insert logic. policyMasterId defaults to 0 but can be passed in when a test needs a linked policy. I still need to check what SaveHoleInOneQuotationDetails does with a null argument, and whether it needs other fields filled. A test should confirm the returned quotationId is positive and that the row can be found by quotationNo.